Two transact behaviours have no integration-test coverage. The first is the ForeCast form, which should wipe the demand forecast lines and report how many it removed. The second is the warranty save action, which should register a warranty for a delivered serial number, compute the end date from the item's warranty term, and refuse a second activation of the same serial. Both touch real data and return user-facing messages, so a regression could silently lose forecasts or double-register warranties. I want tests that pin the exact messages and the database effects against the running host.

The test class already drives the host through `_host.PostAsync` and checks the database through `HostFixture.SqlAsync` and `IdAsync`, with `NewItemsAsync` creating items. I can reuse those helpers for both cases without adding any infrastructure. For ForeCast, I seed two rows into ft_demandforecastitems. I then read the total count before posting, because other tests may leave rows behind and I shouldn't assume the count is exactly two. I post to "/form/" plus `Galmelio.Transact.Actions.ForeCast` with defaultPKValue 0 and an empty requestObject. I assert the message "Data deleted successfully. Record count : " followed by that count, and that the table is empty afterwards.

For warranty, I insert a stock row for the item. It gets a unique serial built from a fresh GUID so reruns don't collide, and stockstatusid 2, which I take to mean delivered; I should confirm that mapping. I also insert an itemwarranties row with tenuretypeid 2 and tenuretype 12, which I read as twelve months, though that tenure mapping is worth checking too. Posting to savewarrantyasync with WarrantyFromDate 2024-04-01 should return "Warranty Saved Successfully". The warranty row, keyed by stockid and itemid, should then hold the contact name and a to-date of 2025-04-01. Concatenating those into a single SQL scalar keeps the assertion to one value.

The duplicate path matters most. A second save for the same serial with a different from-date should fail, so I pass ok: false. It should return the serial, then " - Warranty already Activated - ", then the SKU I send ("SP1"). That fixes the message format as well as the refusal. No production code changes; these tests only document current behaviour. If one fails, that points to a real discrepancy I need to look into.